The PC-facing XML file list on the sync page hides any document whose status can't be read, such as an uploaded file that isn't a valid family file. The browser listing already shows these. The PC should see them too, so that every uploaded file can be reached. Only files known to be read-only should stay hidden.

When the sync listing is built, the loop skips a file when `Database.GetFileStatus(file)?.ReadOnly != false`. A null status makes that expression true, so an unreadable file is dropped from the XML output. The existing empty catch already lets a file through when `GetFileStatus` throws. The two "can't tell" cases are therefore handled inconsistently, and the null case is the one that hides files. I want to skip only when a status is returned and says `ReadOnly`.

Dereferencing `.ReadOnly` directly means a null status raises an exception. The surrounding catch swallows it, so null ends up treated the same way as a throw. I still need to check how the code after the try handles such files, for example the `GEDCOM` flag. The sync test should upload arbitrary bytes as `notes.sqlite` and then assert that `<File>notes.sqlite</File>` appears in the `?format=xml` response, not that it is missing.